Every RESULTLIST value object in the Issue and Sale protocol libraries, for example ReissueApplyQueryResultListVO, repeats the same REC list and ResultCollection property. Copies drift in their comments and have to be kept in sync by hand. They should share one definition, and callers should see exactly the same ResultCollection behaviour.

Today ReissueApplyQueryResultListVO holds a private List<ReissueApplyQueryResultCollectionVO> named REC, initialised to an empty list. A read-only ResultCollection property returns it. OrderQueryResultListVO, HoldSumQueryResultListVO and the other list VOs repeat this shape, with only the element type changing, and the Sale-side copies have already drifted in their comments. My plan is a generic abstract base per protocol namespace holding REC and ResultCollection. Each list VO then just inherits with its record type. I'm using a base class rather than composition or an interface because callers read ResultCollection directly. Inheritance keeps that member name and its List<T> type exactly as they are.

The field name REC probably matters to whatever fills these objects, likely a reflection or XML mapper. It has to stay a private field named REC, now declared on the base type. A mapper that reads only the concrete type's declared fields would miss it, so I still need to check how these VOs are populated. The one-line using for System.Collections.Generic goes away in each derived file. A test should confirm that a reply with REC elements still fills ResultCollection, and that a reply without any leaves it empty but not null.